When sending a text to a directory entry fails because the AXL request errors, the failure leaves no trace of its own. The catch only comments that AxlService logs it. The failure should be recorded with its message and the place it happened, so support can tell which action failed.

In the SendText handler of DirectoryEntityDataContext, an AXLException is caught and discarded. The only note is a comment saying AxlService logs and raises it. Whatever AxlService writes probably carries no hint that the send-text action was the caller, so in the logs the failure can't be tied to this command. I want the catch to bind the exception and log it at ERROR level, prefixed with "DirectoryEntityDataContext.SendText : " and followed by ex.Message. That means importing Sytanex.Logging.

I keep swallowing the exception rather than rethrowing it. This is a UI command, and the send-text window simply doesn't open. The same treatment goes to the other bare catches around AXL and IO calls, such as DeviceExtCache.Load, GetLinesForUser and SaveDictionary, so that each one names itself. A test could make the phone lookup throw an AXLException, then check that the command doesn't crash and that an ERROR entry with that prefix appears.